In the test form that drives the hardware abstraction layer, several click handlers use local variable names that do not match what the variables hold. The port selection handlers store a port number in a variable called a panel number. The LED handlers call the LED choice a test mode. The patch-cord check reads patch-panel and cross-connect values into names like "panelPortNumber" and "possiblePanelNumber", which hide which value is which. I want these names to say what they contain, so nobody misreads or miswires the arguments. Behaviour must not change.

The handlers for SelectPpPort and SelectCcPort read the selected combo-box item, parse it as a byte into a variable named panelNumber, and pass it pre-decremented to selectPpPort or selectCcPort. The method names and combo boxes are about ports, so the variable name is wrong. It is easy to imagine someone later copying this into a real panel-selection handler and carrying the confusion along. I want to rename it to portNumber and keep the pre-decrement exactly as it is, since the hardware call expects the value already shifted.

The two LED handlers read comboBoxSetPpPanelLed and comboBoxSetCcPanelLed into a string called testModeToSet. That name probably came from copying a test-mode handler. The value is then compared against the literal "True" to pick LedState.on or LedState.off. I want to rename it to ledToSet. The existing comment already spells out the rule that only the exact text "True" turns the LED on, and it stays accurate after the rename, so the comparison is left untouched.

The patch-cord handler is the one that matters most. It declares four bytes, panelPortNumber, panelNumber, possiblePanelNumber and possiblePortNumber. They are filled in order from textBoxPatchCordConnectedPPPanel, PPPort, CCPanel and CCPort. So the variable called panelPortNumber actually holds the PP panel, and panelNumber holds the PP port. The two "possible" names give no hint that they are the cross-connect side. A reader checking the call to isPatchCordConnected cannot tell whether the arguments are in the right order without tracing each text box. I want to name them ppPanelNumber, ppPortNumber, ccPanelNumber and ccPortNumber to match the text boxes they come from. Then the call reads PP panel, PP port, CC panel, CC port, which lines up with the text boxes. It is worth checking the parameter names and order of isPatchCordConnected to be sure that reading matches the signature. I am not reordering anything, only renaming.

I considered giving these handlers shared helpers for parsing and validation, since the same parse-and-report pattern appears repeatedly. That would widen a naming cleanup into a structural change in test tooling with no payoff right now. I also prefer that each handler stays readable on its own. A pure rename keeps the risk close to zero.

The edge cases are about keeping behaviour identical. All four patch-cord values still go through the same upper-limit check against 24 and the same "Input error!" message. They are still passed without any decrement, as the existing comment says, unlike the combo-box handlers. The isFirstIteration flag is still passed and then cleared after the first query. Each renamed variable is local to its handler, so nothing else in the file or project refers to it. The only other thing to update is the comments, and they already describe the values in neutral terms.

A test, if one is written for this form, should pin down the mapping from inputs to the hardware call. The PP panel text box should reach the first argument of isPatchCordConnected, PP port the second, CC panel the third and CC port the fourth. Any value above 24 should stop the call. For the port selectors, the call should receive the selected number minus one. For the LEDs, only "True" should produce LedState.on.